The comment above the footing excavation calculation says 0.20 m is added to each side of the footing's plan. The code adds 0.20 m to each dimension, meaning 0.10 m per side. The comment should match the formula and its worked example so readers don't misjudge the excavation clearance.

In the block that computes sapE, each footing's excavation volume is (A + 0.2) × (B + 0.2) × profundidadeDaFundacaoM. The inline note on the same line says "10 cm de folga em cada lado", and the worked example in the English comment above is already consistent with the formula: A 1.0 and B 1.2 become 1.2 and 1.4, and at 1.0 m deep that gives 1.68 m³. The only wrong part is the phrase "0.20 m to each side". Read literally, it implies 0.40 m added per dimension, which contradicts both the arithmetic and the Portuguese note.

Since the formula and the example agree with each other, I am correcting the comment, not the calculation. I will say that 0.20 m is added to each dimension, which is 0.10 m on each side, and keep the example unchanged. Behaviour stays the same, so no test changes are needed. An existing test, if there is one, should keep asserting 1.68 m³ for that example.